The memory readouts in the developer overlay share their text style with the FPS counter. Because of that, any colour change meant for the FPS display also recolours the memory lines, and the other way round. The memory texts need a colour of their own. Separately, when the component is unregistered, the framerate component it created stays registered with the game. It should be cleaned up along with its owner.

Right now both _showMemText and _showAvgMemText are assigned fpsTextStyle, so they all point at one GUITextStyle object. Changing TextColor on that style repaints every one of them. A fix that only swapped colours on the fly would still leave the objects coupled. I'd rather give the memory texts their own style field, _memOutput, and set it up the way the FPS style is probably built: font "arial12", white base colour, SizeToText, and left-justified. That keeps the memory lines looking the same as today while letting their colour change on its own. I need to check that _memOutput is declared as a field, and that the FPS style really uses those same settings so nothing shifts visually.

The second problem is in _OnUnregister. It calls the base method and then tears down _devWindow, but the framerate component that was added to Game.Instance.Components at construction is never removed. After unregistering, it keeps running and would pile up if the component is constructed again. I'll remove it from Components right after base._OnUnregister. A test should check that the memory texts and the FPS text no longer share a style object, and that unregistering leaves no framerate component in Game.Instance.Components.